The Buy Gold screen logs its purchase flow (transaction started and completed, checkout start, store item requests, setup not ready, mediator creation, UI shown) at a TRACE level. That level name probably does not match the level names the logging library now exposes. The same kind of mismatch shows up across the client: LL_DEBUG, eVERBOSE, Debug, debug, Warn, warn and WARNING all appear. The client should build again, with every log call using the library's uniform level names. The screen's diagnostic messages should still be emitted at a low, debug-style level so the purchase flow stays traceable.

Every diagnostic call in BuyGoldScreen goes through Logger.LogUi with LogLevel.TRACE. These include TransactionStarted and TransactionCompleted, the init_checkout message in InitatePurchase, the "RequestStoreItems() called" and "Setup() not ready yet" branches, both branches of AddMediatorIfNeeded, and the entry to ShowUI. None of them are errors or warnings. They describe where the purchase flow has reached, and the message text and the surrounding logic are fine as they are.

The trouble is the level identifier. Other call sites around the client use a spread of spellings: LL_DEBUG, eVERBOSE, Debug, debug, Warn, warn and WARNING. The ones I'm fixing elsewhere all converge on LogLevel.DEBUG and LogLevel.WARN. That strongly suggests the logging library's enum uses those upper-case names, and TRACE is probably one of the names that no longer resolves. I still need to confirm what the enum actually defines before relying on that.

I could add a TRACE member or an alias to the enum so this file compiles untouched. I'd rather not. The direction everywhere else is to collapse the variants onto one canonical set, and eVERBOSE is being mapped to DEBUG rather than kept as its own finer level. Adding TRACE back would reintroduce exactly the kind of divergent naming this cleanup removes. So I'll map every TRACE call in this file to DEBUG, which is the closest canonical level for "this happened" flow messages. I'll leave the message strings, the mediator handling and the metrics call in ShowUI alone.

One behavioural consequence is that these messages now sit at DEBUG. If a build filters at DEBUG rather than below it, they may become visible where they were previously filtered out. That is somewhat more log noise around the gold store, but it is acceptable for a purchase flow where the trace is useful. I'm not promoting anything to WARN, since none of these paths report a fault. The "Setup() not ready yet" message is an expected waiting state, so it stays at debug level too.

Beyond this file, any remaining TRACE or other non-canonical level names elsewhere in the client need a sweep so the whole project compiles against the same enum. That sweep is not something I should assume is finished here. Verification is mainly that the client compiles. A useful check beyond that is to open the gold store with DEBUG logging enabled and confirm the ShowUI, mediator-creation and RequestStoreItems messages appear at that level, still carrying the same text as before.